The job service has small tidiness problems. A comment points readers to a hard-coded line number that no longer reliably matches the code, and the scheduler's return value is stored in a variable nobody reads. Both should be cleaned up without changing behaviour.

The rescheduling code reads the stored time with GetLong(AlarmBundleKey) as .NET ticks. It then adds a day and writes a new bundle through SetExtras. The comment explaining the ticks convention says "line 139 writes ticks as well". Line numbers drift with every edit, so that reference is fragile and can send a reader to the wrong place. I'll describe the location relative to the code instead, pointing at the bundle built further down in the same method. I'm only fixing the pointer, not the key-name mismatch the comment describes.

The value returned by jobScheduler.Schedule(job) goes into result and is never used. That probably triggers an unused-variable warning. One option is to compare it against the scheduler's success code and log on failure. That would add behaviour, though, and this is meant to be a pure cleanup, so I'll call Schedule and discard the value. The SplashActivity logging calls that fully qualify their own tag get the same treatment and use plain tag. Nothing observable should change, so the useful check is that the rescheduled job is still built with the same extras and still gets scheduled.